The internal helper methods on the MemberInfo wrapper in Elrevia.Vcl.TypInfo have unreadable hash-like names. Callers can't tell which helper returns the prop type, the type data, the type kind or the type info. They should be renamed to descriptive names so the code is readable and maintainable.

Right now the wrapper holds FInstance and exposes four internal methods. Each one casts FInstance to MemberInfo and forwards to a static helper: PropType, TypeData, TypeKind and TypeInfo. Their names are opaque tokens like __n01fdb34f7ee50f221d18e372, so nothing about the call tells you what it does. I'll rename them GetPropType, GetTypeData, GetTypeKind and GetTypeInfo. The bodies and return types stay exactly as they are. The Type-based wrapper has the same problem, and its helpers get matching names: GetKind, GetTypeData, GetTypeKind and GetDelphiTypeName. That way GetTypeData and GetTypeKind read the same on both wrappers. The form-factory overrides named __n031d950c2947446590b0e203 become CreateNew.

Renaming, rather than adding descriptive aliases next to the old names, avoids two names for one operation. The catch is that every call site of the old tokens has to be updated too. They probably live in other parts of the assembly, and I still need to search for them. Where the renamed methods are overrides, like CreateNew, the base declaration must be renamed at the same time, or the override will no longer bind. A build that compiles cleanly is the main check. A small test should also confirm that GetTypeKind on both wrappers still returns the same kind as the static TypeKind.